Soldiers can currently be trained beyond the player's own level. A player who has enough resources can push a soldier to level 2 while still at player level 1. Training should be capped so that no soldier goes above the player's level, and the server should enforce this so client and server never disagree about a soldier's level.

The game tests should cover three things. The cap must block training even when the player can pay for it. Training up to the player's level must still work. Mission objectives earned in a victory must still be present after the game reconnects.

Today the training tests assume a soldier can be trained right after a single `WinMission(5101)`. Nothing checks the soldier's target level against the player's level. With the cap in place, that assumption breaks: level 2 takes 50 XP, and one win probably does not give that much. So in the training test, after the win, I push a `CampaignSimulateEvent(SIMULATE_MISSION, 5101, 4)` to earn the XP for level 2, then train as before. I could instead set the player's level directly. But simulating missions goes through the real XP path and keeps client and server in step. A screen test that calls `player.GainXp(0, 3)` on the client alone still needs the server's copy of the player at level 3. There I write `playerLevel` into the server's private `_players` dictionary by reflection. That is probably the server-side field the cap reads, and it still needs a check.

The key negative case is a player who has what level 2 costs but is still below it. In the test that already checks failed unlocks, I bind `trainingInfoUpdated`, dispatch `TRAINING_INFO` for soldier 101, and wait until the info arrives. This makes sure the rejection comes from the level cap and not from missing training data. Then `TRAIN_SOLDIER` to level 2 must return false, and soldier 101's `soldierLevel` must stay at 1. The boundary matters here: training to exactly the player's level is allowed, and only going past it is refused.

I also want to pin down that progress survives a reconnect. At the end of the victory test, I reload scene 0, step the `EngineLoop`, call `StartGame` again, and assert that `missionIdToObjectives[5101]` is 7. That value probably encodes the three objectives met in that victory. Any other test that trains soldiers without first raising the player's level will likely need the same XP setup, and I still need to go through them.